The connection-state event argument exposes whether a connection is open as a method call, `IsConnected()`, though it is really a plain state value. Consumers should read it as a property, `IsConnected`. The PID selection window's series list should also expose codepoint entries rather than the old item type, so the API reads consistently.

The connection-changed handler in the PID selection form calls `e.IsConnected()` three times. Two of those calls enable or disable `ContinuousToolStripButton` and `SingleToolStripButton`. The third stops graphing on `graphCollection` through `Forms2.IGraphing` when the connection drops. The dashboard does the same: it starts logging if needed, and it sets `btnPlay.Enabled` to the inverse. Since the connection state is becoming a property on the event args, every call site has to drop the parentheses. That also means any other subscribers in files I haven't opened still need checking, or the build breaks. The behaviour stays identical, only the access form changes.

Separately, `SeriesItems` returns `Core.PidItem[]`. It needs to return `Core.PidCodepoint[]` to match the renamed or reshaped core type. The getter body, and every caller that consumes the array, probably need adjusting too. Tests should confirm the buttons toggle with the connection state and that graphing stops on disconnect.